Several places in the map view borrow unrelated named constants just because their values happen to match. The unknown-target icon column uses XSubSSMOffset, the victory-point refresh interval uses XSSMOffset, a radar arc check compares against a bare 0, and the chart decode loop is capped with XHotRadius. Each use should state its actual meaning, so later changes to those constants cannot silently break unrelated behaviour.

Today, icons for targets the scenario doesn't know take their column from XSubSSMOffset. A comment already admits that constant is used as a target-sheet column, not as a column in the icon sheet. The victory gauge refetches _points whenever _iteration modulo XSSMOffset is zero. The radar code merges air base circles only when (int)arc equals 0. Over in the chart loader, the sample-size retry loop runs while _chart_scaling is below XHotRadius, and the comment there already says it stops at 16. None of these uses has anything to do with the meaning of the constant it borrows, so retuning the SSM offsets or the tap radius would move icons, change the refresh rate or cut decoding short.

I'll write literal 29, 10 and 16, and compare against RadarArcValue.XRadarArc. That assumes XRadarArc is the enum member whose value is 0, which I still need to check. I'll update the comments that describe XSSMOffset and XHotRadius. Behaviour shouldn't change, provided the constants' current values are 29, 10 and 16, which also needs confirming. A test should pin the land-mobile source rectangle for unknown targets, a refresh every 10 iterations, base circles only on the plain radar arc, and decode retries stopping at 16.